After the input service initializes, its game config table has no input action asset and no list. Any entries added to it never change which actions are enabled or disabled. The table should point at the loaded actions' asset and start with an empty list, so listed actions can be switched between active and inactive.

Right now the service builds _inputActionsGameConfigTable with `new InputActionsGameConfigTable()`. The comment beside it says such an object has no asset or list assigned, and that calling Initialize on it would log an error and return. So the table exists, but nothing wires it up. Its inputActionAsset is null, and the list field has no initializer, so it is probably null too. ChangeState then has nothing to resolve "Gameplay/Fire"-style ids against. Because it is a ScriptableObject, I'll create it with ScriptableObject.CreateInstance instead of `new`. I'll assign inputActionAsset from _inputActionReferences.actionMap.asset, and fall back to null when the references failed to load. The table class also needs its list initialized to an empty List so entries can be added straight away. I'd rather have the service supply the asset than have the table look it up itself, since the service already holds the loaded references.

The test should register an InputActionReferences whose Fire points into a fresh asset under INPUTMAP_GAMEPLAY, then initialize the service. It adds a "Gameplay/Fire" entry to InputActionsGameConfigTable and enables fire. It then asserts that ChangeState(Inactive) disables the action and ChangeState(Active) enables it again.